The configuration screen and stored settings still refer to the product version under the old name ValnoRio, while the product is now LeapDocs. The version setting, and everything that reads or writes it, should use the LeapDocs name consistently. That keeps the code and the configuration matching the product people actually use.

Right now ConfigViewModel copies ServerAddress, WebServicesPort and ValnoRioVersion from the settings object into its own properties. It lets the user pick from Versions ("10.0" or "10.1"). On OK it writes them back, calls Save and invokes Close. The generated settings class stores the value under the key "ValnoRioVersion" with a default of "10.0". VerifyConfiguration and the diagnostic thread in the other view model read it by that name too. I am renaming rather than adding an alias so that one name exists everywhere.

The rename has to reach the settings designer code, the settings file itself (probably Settings.settings and app.config, which still need a look), any XAML bindings to ValnoRioVersion, and the test that sets and asserts the version. Because the stored key changes, a user's previously saved value under the old key probably won't be read. It falls back to "10.0", which seems acceptable. The test should confirm that OK persists LeapDocsVersion as "10.1" and that Cancel leaves it untouched.